Several fragments and adapters in the candidate app are hard to read. Overrides use placeholder parameter names such as p0, p1 and p2, locals are cryptic, and one inflate call passes a raw numeric resource ID. This makes the code hard to maintain. It should be tidied for readability without changing behaviour.

In the candidate home fragment, OnCreateView takes parameters named p0, p1 and p2 and inflates Resource.Layout.CandidateMain into p1 with attachToRoot false. Nothing about that call is wrong. The problem is that the names say nothing about the Android contract. I'll rename them to inflater, container and savedInstanceState, which matches the messages fragment that already uses those names. The body stays the same: it inflates, builds HomeMainLayout, sets the link movement method and wires btnLogin.Click. I'm not adding extra locals or restructuring, because renaming overridden method parameters doesn't affect overriding in C#, so callers are untouched.

Other files get the same treatment. The saved-searches fragment gets the same renames. Its event-handler arg moves from e to position; in the adapter del becomes handler, and in the messages fragment candVM becomes candidateActivity. Some variables that exist only to be returned get inlined. The saved-search adapter's literal 2130903071 becomes Resource.Layout.item_SavedJobSearch, and that one needs a check that it is the same layout. Tests only need to confirm that each screen still inflates and that the login click still fires.